The window's code-behind is cluttered with needless casts. It casts itself to WindowBase to set DataContext, and it casts UserCombo to LookUpEditBase to read SelectedItem, even though both members are reachable directly. The casts make the code harder to read and tie it to specific base types for no reason. They should go, with behavior left unchanged.

In the constructor, the window assigns the shared PluginVM to its DataContext by going through a WindowBase cast. Both UserCombo_SelectionChanged and UserCombo_SelectedIndexChanged null-check SelectedItem through a LookUpEditBase cast. In both handlers the very next line already reads this.UserCombo.SelectedItem without a cast, so the member is evidently reachable directly. The casts only add noise and are inconsistent with the surrounding code.

I'll drop the three casts and access DataContext and SelectedItem directly. That should bind to the same inherited members, assuming neither the window nor the combo type hides them with a `new` member. That is worth a quick look, because a hidden member would change which property gets set or read. Nothing else in the file needs to change. The shared-instance behavior of SetTargetWin stays exactly as it is. A test only needs to confirm that DataContext is still the plugin view model after construction. It should also confirm that picking a user still sets SelectedPrev, and that a null selection leaves it untouched.